When Lichii is missing files it needs for Switch games, the message shown to the player is hard to follow. It reads "Add them in Lichii (Preferences, Open Lichii)". It should tell the player plainly to open Lichii from Preferences and set it up, then play again.

In GameLauncher, before anything is fetched for a Switch game, the launcher checks the player's own setup. If `SwitchFiles.Missing()` returns something, it throws a `LichiiSetupException`. The message names what is missing, then says to add it through the bracketed path "(Preferences, Open Lichii)". That bracket reads like a menu trail the player has to decode. It also talks about "them", which may not match a single missing item. The fix is only in the wording: keep the `{missing}` interpolation and the "then play again" ending, and say "Open Lichii from Preferences to set it up". The conditions and the exception type stay as they are. The Visual C++ runtime message after it is already plain, so I leave it alone.

Other code may compare against this exact text, such as the page or the new games tests. That still needs a look. Any test that expects the old wording has to change with it. A test should pin down that a Switch launch with files missing brings this exact setup message back to the page.